When the "fis_elaAus_status" message arrives, the FIS button's display changes to AUS or EIN, and the ELA button does not react at all. The ELA status should appear on the ELA button and leave the FIS display alone, so operators see the correct state for each.

The "fis_elaAus_status" case in the package handler parses package.Data with Boolean.Parse. Parse accepts only "true" or "false", in any case, and throws on anything else. When the result is true, the handler sets vBFIS.Value to "AUS" through ExecuteThreadSafe, and otherwise to "EIN". Then it calls FireButtonChangedEvent. The message is about ELA, but the code writes to the FIS button. That looks like a copy-paste slip, and the comment above it repeats the mistake by saying FIS. So an ELA status update overwrites whatever the FIS handling set, and vBELA never changes.

The fix is to write to vBELA in both branches and correct the comment to say ELA. The parsing, the throw on bad input, the thread marshalling and the event firing all stay as they are. A test should send "true" and "false" in this message and check that vBELA shows AUS and EIN and that vBFIS keeps its earlier value. I should probably also check whether the other FIS-related cases have the same kind of mix-up.